On the knockout trade ticket, switching to the paired market (Bull to Bear, or back) lists that market's knockout levels from a stale price. It uses the price the market was loaded at or last streamed at, not the current one. The default level is also simply the first initial level, whichever side of the price it sits on. On a Bear market that can pick a level the server then won't take. After a switch, the levels should come from a price streamed since the switch. The default should be the first initial level on the market's own side of the price: above it for Bear, below it for Bull.

Today the change-market command reinitializes the ticket and calls LoadLevelsAsync straight away. It does not wait for the newly selected market's price to stream, so the levels are built from whatever value the MarketPO already holds. The subscription's SetInitialValueFromSnapshot also applies any cached snapshot unconditionally. That can roll a market back to a snapshot older than its own last value. In InitializeKnockoutLevelListAndSelectItemAsync, the default pick is the first IsInitialLevel in the list, with no regard to direction. For a Bear market the right one is the last initial level, the one just above the price.

I'll have the command subscribe to the MarketPO's PropertyChanged before reinitializing, so no BuyPrice change is missed. It waits for the first BuyPrice change and awaits that before loading levels. A price may not move at all, so I cap the wait at two seconds and fall back to proceeding. I could force a snapshot re-request instead, but the snapshot path is exactly what can be stale. So I'll also guard it: the snapshot is applied only when its TickDate is not older than the entity's LastValue TickDate. For the default selection, I branch on GetKnockoutMarketType. Bear takes the last initial level, everything else the first, and both fall back to the first level.

The test should switch Bull to paired Bear and then back. It clears the collected ticks after a pause, so only ticks since the switch count. It should assert that the selected level's value minus or plus one price-per-point matches a price ticked for that market after the switch. It should check the level is above the offer for Bear and below it for Bull. Finally it places the trade and checks that a market order opened with a stop at that level.